When the calendar's ControlAppearance is set to Flat3D, the scroll bars and the navigation buttons (the left/right buttons and the fast-left/fast-right buttons) still show the standard Windows look. The rest of the control follows the colours and brushes of its ControlStyle, so these parts look out of place. The buttons and both scroll bars should be painted with the ControlStyle's fill, hover, pressed and border settings. They should react to the mouse being over them or pressing them. Other appearances should look exactly as they do today.

The constructor creates _vscroller, _hscroller, _btnLeft, _btnFastLeft, _btnRight and _btnFastRight and adds them to _calendar.Controls. It wires Click handlers and nothing else, so each one paints itself the stock way whatever _calendar.ControlAppearance is. The ControlStyle already has ButtonFillBrush, ButtonFillBrushOver, ButtonFillBrushDown and ButtonBorderColor. It also has matching V/HScrollBar fill, over, down and border entries, plus back brushes and "Dark" back brushes. Nothing here uses them for these child controls, and that gap is the bug.

I'll hook Paint on each of the six controls, plus MouseMove, MouseLeave, MouseDown and MouseUp. The mouse handler invalidates the control only when the appearance is Flat3D, so hover and press states repaint. The paint handler returns at once for any other appearance, which leaves those untouched. I could write owner-drawn subclasses of Button and ScrollBar, but the controls are already built and placed in the constructor. Handling their events keeps the construction, layout and click logic exactly as it is. The cost is that I paint over the native rendering after it runs. That is acceptable because I fill the whole client rectangle.

For buttons I fill and border the client rectangle, then draw button.Text with TextRenderer using the button's font and ForeColor. Scroll bars take more work, because the native thumb position isn't exposed and I have to compute it. I treat each end as a square arrow whose side is the bar's thickness, capped at half the length. The track lies between the two arrows. The thumb's length is track times LargeChange over the range, where the range is Maximum minus Minimum plus one. That length is clamped to at least 8 and at most the track. Its offset scales (Value − Minimum) over (range − LargeChange). Both divisors go through Math.Max(1, …) so a degenerate range or a LargeChange covering everything can't divide by zero. When the bar is very short the track can be zero. Then the thumb collapses to nothing, and I accept that.

State comes from a small helper. It checks whether Control.MousePosition, converted to client coordinates, falls in a part rectangle. It reports 2 if the left button is down, 1 if the mouse is only over the part, and 0 otherwise. The track shows the dark back brush only while the bar is pressed outside the thumb. This is only an approximation, since a press on an arrow also counts. Any brush in the style may be null. The fill falls back to SystemColors.Control, the track to SystemColors.ControlLight, and over/down fall back to the plain fill. An empty border colour becomes SystemColors.ControlDark. GDI brushes come from CreateGdiBrush(part) and are disposed, as are the pens. The arrow glyphs are small filled triangles in the border colour, centred in each end square.

No other changes should be needed for rendering. One thing still needs checking: whether the Dispose region already detaches handlers from these controls. The new handlers are instance methods bound to this object, so the event lifetimes should match the controls. It's also worth checking that native scroll bars raise Paint at all. They usually don't without a user-paint style, and if they don't, the bars may need a different hook.

Tests should cover several things. With the appearance not Flat3D, nothing is custom-drawn and the mouse events don't invalidate. With Flat3D, the button fills switch between normal, over and down brushes. The computed thumb rectangle follows Value within the track, including the minimum and maximum values and LargeChange at or above the range. Null brushes and an empty border colour don't throw.